Several local variables and one private field in the camera/player controller have meaningless or inappropriate names: kicbk, sex and sey, tempo, tempint, TempVecthjkl, and the field temp. The checkpoint-placement and camera-tracking code is hard to read because of them, and one name is embarrassing to have in a codebase. Rename them so each one says what it holds: the too-close flag, the rounded checkpoint coordinates, the per-scene count tag and slot number, the round-white offset and scale vector, and the viewport anchor point. Behaviour, saved keys and values must not change.

The checkpoint placement coroutine first loops over PositionOfAllCheckpoints and sets a flag, kicbk, when any stored checkpoint is less than 2 units from the player. If the flag is set, the too-close smudge shows and no use is taken. When the motor's velocity magnitude is 0, the code rounds the player's x and y to two decimals into sex and sey. It writes them under cpxString and cpyString and adds the position to the list. It then reads or creates a per-scene counter under the tag "NoOCCp" plus the scene name, held in tempo, and keeps the resulting slot number in tempint. The coordinates go under scene name + "CUS" + slot + "cpx"/"cpy", with y raised by 0.1. Finally it spawns the custom checkpoint at the rounded position. The names tell a reader nothing, and sex/sey is unfortunate on top of that.

Elsewhere, the player-load coroutine uses TempVecthjkl first as the local position (0.11, -0.18, -1) of playerRoundWhite. It then reuses the same vector as its local scale after changing only x and y to 0.7, so z stays at -1. The private field temp holds the viewport point (0.5, yPOSCamera). In the tracking update its z is set to the player's viewport depth before ViewportToWorldPoint, to work out delta.

This is a pure readability job, so I'm choosing names from what the existing comments already say about each value. tooClose for the flag. checkpointX and checkpointY for the rounded coordinates. countTag for the tag string and slot for the slot number, which the comments already call a slot. viewportAnchor for the field. For the vector, I'm tempted to split it into separate position and scale vectors. That would make the odd z of -1 in the scale look like a mistake someone might "fix". Since the scale depends on carrying z over, I'll keep one variable, call it roundWhiteVector, and leave the comment about the resulting (0.7, 0.7, -1) in place.

Only the identifiers change. The string literals "NoOCCp", "CUS", "cpx" and "cpy" stay exactly as they are, because they form save keys that existing save data depends on. The < 2 comparison, the rounding by 100, the +0.1 offset, and the counter logic (load plus one, or start at 1) stay the same too. I'll also update the comments that mention tempint or temp so they match the new names. temp2 sits beside temp in the same declaration and I'm leaving it alone, since I haven't checked its uses.

Renaming temp means every reference in this class has to follow: the initialisation next to PauseAnimCache, and the z assignment and ViewportToWorldPoint call in tracking. It's private, so nothing outside the class can see it. Still, I should search the class for any other temp references. Serialized fields would need migration, but temp is a private, non-serialized Vector3, so no inspector data is lost. The locals are scoped to their coroutines, so renaming them affects nothing else.

For verification, there's no behaviour to assert beyond what exists today. A regression check should place a custom checkpoint in a fresh scene and confirm the save data has the counter at 1. It should also have the slot-1 keys with the rounded x and y + 0.1, and a crystal spawned at the rounded position. Placing a second checkpoint within 2 units should show the smudge and write nothing. Camera framing should still hold the hero at the configured viewport point, and the round-white child should keep position (0.11, -0.18, -1) and scale (0.7, 0.7, -1).